Copying an ExecutionContextServiceList still goes through the generic object-reference sequence path. That path does not use the list's own buffer allocation and release routines, so the copied buffer may not match what the list's freebuf expects. The copy should grow through this list's own allocbuf and freebuf, and it should still duplicate every reference.

Right now fnd calls ObjRefSeqCopy with only the two sequence pointers. That routine runs SeqHeader and then ObjRefSeqAssign, which sets the length through ObjRefSeqLength and copies each element. When the length grows, the buffer probably comes from the shared SlotAllocbuf stamped with ObjRefSeqMagic, not from the allocbuf that belongs to this element type. ObjRefSeqCopy is now changed to take a grow callback, and the SDO, Organization, ExecutionContext, PortService, RTObject and POA lists already pass their own. This call site has to follow, or it stops compiling.

I'll add ExecutionContextServiceSeqGrow, which hands SlotSeqGrow the typed dny allocbuf and FreeExecutionContextServiceBuffer, with 0 as the empty slot and ObjDuplicate as the dup. I use the casted function-pointer form the other lists use. A test should copy a non-empty list and an empty one. It should check that the lengths match, that every reference is duplicated, and that freeing the copy goes through FreeExecutionContextServiceBuffer without a bad-param report.